The order-status inquiry report screen in the S3B00 report namespace still reaches the shared controls library through a `TORMETOControls` extern alias. The controls reference should be an ordinary reference with no alias, and this file stops building once that alias is gone. It needs to compile against the plain reference. The screen must behave exactly as it does now: the same head, body and foot columns, the same cells and captions, and the same ColKotei resize handling. The report is in everyday use, so moving to the new reference setup must not change anything users see.

This file opens with `extern alias TORMETOControls;` and uses `TORMETOControls::TORMETO.Controls.TormetoColumn`, `TormetoColumnStyle`, `TormetoCell` and `TormetoView` throughout. They appear in `InitializeView`, where the head, body and foot columns are built, in the `AddTextFootCell` signature, and in `ViewMain_ColumnUserResized`. The extern alias only resolves if the controls assembly reference carries that alias. When the reference becomes a normal one, every one of those qualified names stops compiling.

I can think of two ways to fix it. The file already writes `new TormetoColumn("ColTehaibi_Hachubi")` unqualified in a few places, so I could drop the qualifier everywhere. The other way is to swap the alias qualifier for `global::` and keep the fully qualified name. I'll do the swap. The explicit qualification was probably there for a reason, most likely to rule out an ambiguity with another `Tormeto*` name or a nested `Controls` namespace reachable from inside `TORMETO.Pelrinix.Client.Report.S3B00`. `global::TORMETO.Controls...` still binds to exactly one type, which is what the alias did, and it stays safe even if that ambiguity exists. It is also a purely mechanical substitution, which keeps the risk of changing behavior at zero. Mixing shortened and qualified forms while also dropping the alias would make it harder to check that nothing moved.

The directive itself goes away completely. `extern alias` has to be the first directive in a file, and once the alias no longer exists it becomes a compile error. No other using directives need to change here. I should confirm that the project's reference to the controls assembly now uses the default global alias, and not some renamed one. If it still carried only `TORMETOControls`, `global::` would fail in the same way. Other report files probably use the same alias pattern and need the same treatment. Related cleanup is happening alongside this: unused `TORMETO.Pelrinix.Format` and `OutputTools` usings are being dropped in the SF200, S3B00 and S6C00 files.

The resize logic in `ViewMain_ColumnUserResized` has to stay exactly as it is. When the body ColKotei column is resized, the last sub-cell absorbs the change, and a shrink is capped so that cell ends at width 5. The existing comment gives the example of a 40-wide cell resized by −50 becoming −35. After that, head, body and foot are kept in step through `AdjustColumnResize`, and `Key2MeiCell_KOTEI` widens only when `Key2` is `KomokuID.SeihinC`. Only the type names in the local declarations change. The conditions, the arithmetic and the cell names stay untouched.

One thing to double-check is that `column` is declared once as the `global::` form and later reassigned from the unqualified `new TormetoColumn(...)`. That only compiles if both names resolve to the same type, and they did before with the alias too, so the current code already proves it. `AddTextFootCell` receives columns built both ways, and the same reasoning applies.

For verification, the project should build with no alias on the controls reference. On the report screen, the head row should still show the 倉庫, 必要数/A, 引当数/B, 発注数/C(A-B), 発注単価/D, 発注金額/C×D, 入荷数/E and 発注残数/C-E captions in the same order, and the foot should still show two text cells per column. A resize test should pin down the ColKotei clamp: shrinking the last sub-cell past the minimum leaves it 5 wide. It should also check that head, body and foot ColKotei widths stay equal after resizing, with Key2 set to SeihinC and with it set to something else.